The local-file storage backend ignores arguments that callers pass. Asking to append to a file still overwrites it. A filter given when listing directory names is dropped, so every subdirectory comes back. A failed write, for example into a directory that does not exist, is swallowed, and the returned task completes as if the data were saved. The local backend should honour append and the directory filter. A write that fails should fault the task with the real error, so callers learn that their data was not stored, as they would with the server backend.

Right now the directory-name listing calls Directory.EnumerateDirectories with only the combined path, so the filter argument has no effect. The three store methods (bytes, text and XML class) always call WriteAllBytes or WriteAllText, whatever the apend flag they receive says. Each wraps the write in an empty catch and then calls SetResult(null) unconditionally. The task always succeeds, even when nothing reached disk. For XML, serialization sits outside the try, so a serialization error already reaches the caller synchronously. I keep that behaviour and only change how write errors are handled.

The fix is to branch on apend to pick AppendAllBytes or AppendAllText versus the Write variants, and to pass filter through to EnumerateDirectories. In the catch I call SetException(e) with the original exception, rather than wrapping it, so that awaiting callers see the real type, such as DirectoryNotFoundException. After the try I switch SetResult to TrySetResult, so the success path doesn't throw an InvalidOperationException once the task has already faulted. An early return from the catch would also work, but TrySetResult keeps each method's shape simple. The task is still completed synchronously, which is fine for these file calls. The server backend should fault on a non-OK reply in the same way, raising IOException with the reply text, and the other local handler should also distinguish append from store. Together those keep the backends consistent.

Tests should pin down a few cases. Appending " more" to "text a" reads back as "text a more". Storing into a missing directory throws DirectoryNotFoundException. A server write that is refused now throws IOException instead of passing silently. GetDirNames with a pattern should still return the matching subdirectory.